After the food ball plays its hide animation, the ball's visual child should end up off along with the ball, while the bowl stays visible. When the ball is shown again, that visual must come back on. If it does not, a food ball that is reused can appear empty or invisible.

The existing test covers only the ball and bowl nodes. It builds FoodBallAnims, takes BallNode and BowlNode, shows the ball, and runs frames until the ball is inactive with a zero local scale while the bowl stays active. It never checks what happens to children of the ball, and that is probably where the fault lies. The hide path needs a look at whether it leaves the ball's child visual active, or turns it off and never turns it back on when SetBallActive runs again. Whatever the fix, I want it to keep both halves consistent: a hidden ball has its visual off, and a shown ball has it on.

For the test, I give the ball a child GameObject named "Visual", parented with worldPositionStays false. After the hide finishes, I assert the visual is inactive. Then I call SetBallActive a second time and assert the visual is active. That second call pins down the reuse case, where a reshown ball could otherwise stay invisible.